The BasicScreens code keeps re-casting the same view model inline, for example when setting read-only flags on grid cells and columns. This makes the code noisy and harder to follow. The casts and throwaway locals should go, with behaviour left exactly as it is now.

Inside the nested loop, each cell's IsReadOnly and each column's IsReadOnly is set by casting ViewModel to VALVARIAFromLibraryInputModel on the spot and reading isInputReadOnly. I want both places to read from one typed viewModel local, presumably taken from ViewModel once before the loops. The same cleanup is going on in related screens: the blends control passing newValue straight to MainGrid.ViewModel, the subject's SourceAssaysID used without a second cast, vmTemp used for GetLUTempUnit, and single-use temporaries folded away.

I keep reading the property for every cell rather than storing the bool once. The comment says isInputReadOnly is recomputed from the assay on each read, so per-read access matches today's timing. How the local is obtained needs care. A direct cast throws on a wrong type today. An "as" conversion would instead give null and fail later with a different error. Tests should check that every cell and column ends up matching isInputReadOnly when it is true and when it is false.